When a GET or POST request fails with a WebException, the status code is cut out of the exception message text. That breaks when the message has no parenthesised code, such as timeouts or DNS failures, or is localised. The logged status code and the expired-session check in POST both need the real HTTP status, or nothing when there is no response.

Right now both catch blocks take `err.Message` and return the three characters that follow the first "(". If the message has no "(", `IndexOf` gives -1, so the substring starts at 0 and the result is the first three characters of whatever text is there. If the "(" sits near the end of the message, `Substring` throws inside the catch block. That exception escapes and the method never gets to return "". In POST the same string is compared with `expirecode`, so a wrong parse can cause the expiry handling to be missed or, in principle, set off by accident.

My fix is to read the code from `err.Response` when it is an `HttpWebResponse`, cast `StatusCode` to int and turn that into a string. If there is no response, as with connection failures or timeouts, I use "". I don't want to harden the string parsing, because message text differs by framework and by culture. I should check that `expirecode` is kept as a numeric string such as "401", so the comparison still matches. A test should cover a 401 response, where sCode is "401" and the expiry branch runs, and a connection failure, where sCode is "" and no exception is thrown.